In the ITG media command service, the local variable that holds the cast media dimension is named `itg`. The name is terse and does not say what the variable holds. Rename it so that the paper height and expected media length calculations read clearly. Behaviour must not change. This fits a broader cleanup of vague local names across the Zebra printing services.

Two methods, CalculatePaperHeight and CalculateExpectedMediaLengthInCentimeters, each cast the incoming IMediaDimension to IItgMediaDimension and store it in a local called `itg`. They then read MediaWidth, HeaderHeight and, in the height calculation, Offset from it. The abbreviation only names the media family. It does not say that the object is a media dimension, so the arithmetic reads as if "itg" were a number or a service. I am renaming it to `itgMedia`, which keeps the ITG qualifier that separates it from the uncast `mediaDimension` parameter. A plain `media` could be confused with other media objects in the codebase.

This is purely a rename. The expressions stay the same: the division by 10M, the subtraction of Offset, and the per-marker sum multiplied by copies and divided again by 10M. The cast still throws if a non-ITG dimension is passed. The variable is local to each method, so nothing else depends on it. The sibling renames in the template, command and print services (`zmc`, `cmd`, `isWasPrinting`, `key1`, `x`) are the same kind of cleanup. Existing tests on these calculations should pass without any edits.